Playback of audio that is not 16-bit is wrong: the wave format used for playback is always reported as 16-bit PCM, so 8-bit files sound garbled. Also, extending an 8-bit wave pads it with zero bytes, which is a loud offset rather than silence. Playback and padding should respect the wave's actual bit depth.

Right now the WaveFormat property builds an NAudio WaveFormat from only Samplerate and Channels. The comment on that getter says this constructor always reports 16-bit PCM, so any 8-bit data gets interpreted as 16-bit at playback. The fix is to use the overload that also takes BitsPerSample. I prefer that to converting the data to 16-bit before playing, because the wave already knows its own depth. Recording builds its input format the same way from Samplerate and Channels, so it needs the same change. Otherwise recording into an 8-bit wave would capture 16-bit bytes.

Separately, the loop that extends data past dataLength up to appendDataSize writes 0. For 8-bit unsigned PCM, silence is 128, so that padding is a full-scale offset. I'll write 128 when bitsPerSample is 8 and keep 0 otherwise. Tests should convert a tone to 8-bit mono and check that WaveFormat starts with "8 bit PCM" and that the whole file plays. Another test should record silence into an 8-bit wave and then append silence, and check that GetValue reads 0 across the appended second.